The friend request window's OK and NO button handlers are named as if they send an agreement or refusal reply, but neither sends anything. Both only move on to the next pending request. The misleading names invite wrong assumptions when someone reads or extends the code. The handlers should be named for what they are, with behaviour left exactly as it is.

In FriendRequestUI, OnAddListener wires NOButton to SendRefuseReply and OKButton to SendAgreementReply, and OnRemoveListener unhooks the same two. Each method increments messageIndex and, if it is still below NameList.Count, carries on with the next request. The doc comment admits that neither sends a reply, so the names contradict the code. I'm renaming them after the buttons they serve, OnClickOKButton and OnClickNOButton, and changing the comment to speak of OK and NO rather than accepting and refusing. Actually sending replies would be a behaviour change and does not belong in a naming cleanup. The same kind of tidy-up is happening in TopBarUI, where vague names such as basedata and v get clearer ones.

The add and remove registrations must both use the renamed methods. If one of them keeps an old name, the code does not compile. Anything else that refers to the old names, such as reflection or inspector bindings, still needs a look. A test should confirm that OK and NO still advance messageIndex the same way at the NameList.Count boundary, and that removing the listeners leaves no handler attached.